The tests for the three game tables (Roulette, FunTarget, TitliSorat) each carry their own copy of the code that logs in and opens the game, and their own reflection helper for reading fields. Each also has its own version of the same behaviours: choosing chips, refusing a stake larger than the balance, and returning to login when the session check fails. These copies have drifted apart in which chips and cells they use, and one game lacks some of them. Shared table behaviour should be tested once, the same way for every game, and each game's own tests should cover only what is specific to that game.

Each game's test class starts with a static `Enter(int secondsLeft = 40)` that builds a `Game`, calls `LogIn`, and clicks the matching `DashboardNav` entry. The Roulette and TitliSorat classes also each define a `Field<T>` reflection helper. The FunTarget tests do the same reflection inline with `GetType().GetField(...).GetValue(...)` and casts. I want one way to enter a game and one way to read a field, so I will use `Game.Entered(scene, secondsLeft)` and `Game.Field<T>` everywhere and drop the per-class copies. Where those helpers are defined still needs to be settled alongside this.

The chip test exists in all three classes, but each walks a different path. TitliSorat starts at `chips100` and expects 500, then 50, then 1. FunTarget starts at 50 and goes to 100 and then 10. Roulette starts at 50 and goes to 1 and then 5. Together these point to one shared ladder (1, 5, 10, 50, 100, 500...) with DownArrow jumping to 1. So one sequence can run for every table: `chips50` gives 50, DownArrow gives 1, two RightArrows give 10, one LeftArrow gives 5. The type of `AmountBetLoader` on each control may not be the same, so I read it as `object` and convert it to double before comparing. That keeps the test from depending on which numeric type each control uses.

The balance refusal also differs per game. Roulette shows "Your Minimum Bet Should be 1" and keeps its stake text in `bc_B5`. FunTarget and TitliSorat show "Your Minimum Bet is 1 !" in fields named `on<n>`. The old tests also used different cells: `LoadOn5` for Roulette, `LoadOn2` for FunTarget, and `LoadOn3` for TitliSorat. I will use `LoadOn5` for every game and pass the stake field name and the message text as theory data. I will look up the control with `Player.Named(control)` and read `MessageDisplay` and the stake field by reflection, so that no game-specific type is needed. In TitliSorat, the 5000-chip refusal is currently tacked onto the end of the stakes test. I will take it out of there, so that test keeps only the F1/F12/click placements and the 960 balance check, and I will rename it to match.

The session-check test exists only for Roulette and TitliSorat. FunTarget had none, so I will leave it out of that theory rather than assume the FunTarget table runs the same check. Whether it does is worth looking at separately. The test keeps its shape: set alice's `status` to "0", step seven seconds, and expect `EngineLoop.CurrentScene` to be 0.

The game-specific tests stay in their own classes and, apart from the TitliSorat stakes test, change only in how they enter the game and read fields. That covers the TitliSorat round that pays twelve times the stake, with its last-ten sprites and blinking button. It also covers Roulette's payout rules, which enter with 15 seconds left, and FunTarget's keypad stakes. The FunTarget blink loop becomes much shorter with `Game.Field`. The TitliSorat data-load-error test does not call `Enter`, so it stays as it is.

The new shared class should check three things. Every table gets the same chip value after the same clicks and arrow keys. A 5000 chip on a fresh balance leaves the stake field empty and shows that game's exact message. A failed status check returns to scene 0. Each of these runs once per game as theory data, so adding a fourth game later means adding rows, not copying tests.